When only part of a DAX query is selected and executed, result grids are matched to the wrong EVALUATE statements of the full query. Results should line up with the statements that were actually selected, so users see the correct labels and mapping for each result.

In the execution path for SelectionOnly, or FullOrSelection when some selection is non-empty, the code runs only the selected text. However, the mapping from result sets back to the full query's EVALUATE statements probably still starts counting at the first statement. If the selection begins partway through the query, the first grid gets tied to a statement that never ran. The field _firstSelectedEvaluateStatementIndex looks like it exists to offset that mapping. I set it to the number of statements whose EvaluateToChar lies strictly before selections[0].SelectionStart. Those are the statements that end before the selection and so come before the first result grid.

I do this before the smart-selection branch runs. That branch may widen the selection, so whether the count should use the widened start still needs a look. I guard against evaluateStatements being null and selections being empty. I also need to check where the field is reset for full-query runs. A test should select the second EVALUATE and confirm the first grid maps to index 1. It should also cover a selection that starts exactly on a statement's end offset.